The standings row template in LeaguesPage builds a ViewCell. The standings list it feeds is a CollectionView, which expects each row to be a plain view, not a cell, so the rows don't render the way they should. The template should produce a view-based row per team, and each row should keep its own name lookup for the flag image.

Right now LoadDataTemplate in the nested ot class creates a ViewCell and attaches the NameScope to that cell, so "imgTeamFlag" resolves per row. It puts the StackLayout row inside cell.View and returns the cell. A CollectionView's DataTemplate has to yield a View, so the cell wrapper is the cause. I could make the list a ListView, but the list is a CollectionView, so I drop the ViewCell and return rowLayout directly. The NameScope then moves onto rowLayout, which is now the template's root. Each call still creates a fresh StackLayout and a fresh NameScope, so rows never share views or clash over names.

I'm also adding a `root` field pointing back to LeaguesPage, probably for event handlers that the template wires up. Whoever builds ot should set it, and that creation site needs a look. A test should check that the template returns a View rather than a Cell, that two calls give distinct objects, and that "imgTeamFlag" resolves within each row's own scope.